NeedsParent reports that a track needs its parent whenever any earlier key was shown without flag 2. That includes keys that were already replaced before the start of the range. Only keys that are actually in force between from and to should count, so tracks stop depending on their parent when they don't need to.

Today NeedsParent walks tr's keys from index 0 and stops at the first key with t beyond to. Every key before that point is checked for being shown and lacking flag 2. So a track whose first key is shown without flag 2 is reported as needing its parent for any later range. This holds even when a later key, still before from, has taken over and does carry flag 2. The window's lower bound is simply ignored.

I want the scan to begin at the key in force at from. That is the last key whose t is not after from, or key 0 when none qualifies. To find it, I first step back from the end to the last key not after to, then keep stepping back to the last key not after from. The start can therefore never pass the key that would end the loop. Two edge cases matter: with a single key, start is 0; with from greater than to, start stays at last. The existing break on t > to still ends the scan.

A test should set up three things: an early key shown without flag 2, a later key with flag 2 before from, and a range after both. NeedsParent should then return false. A key shown without flag 2 that falls inside the range, or is in force at from, should still make it return true.